The transport-type, route-type, POI-type and geometry-using enums each give several names to the same value, such as Car/car, Walk/foot and Geometry/Auxiliary/ptRoute. Because of this, a value's name is ambiguous, and listing the values returns duplicates that dropdowns must filter out. Each value should have exactly one name, the one that already carries its Display label. The UI should keep showing the same icons, options, warnings and styling as it does now.

The enums enmPoiRouteTransportType, enmPoiRouteType, enmPoiType and enmGeometryUsing end with members that are only aliases: None/NONE for space, Driving for car_fast, Geometry and Auxiliary for ptRoute, GpxFile/GpxRoute/Routing/UseAsRouting for the geometry options, and so on. Enum.GetValues therefore yields duplicate values, which is why the geometry dropdowns need a .Distinct(). ToString or Enum.GetName on a duplicated value is not guaranteed to return the canonical name. That probably also affects how the option values bind and whether the Display lookup finds the attribute, since only the canonical members carry [Display]. I want to drop the aliases rather than keep patching callers. That gives each value a single name and lets the .Distinct() calls go.

Every use of an alias has to move to the canonical member. That covers the icon switch (car, foot, airplane, … space, cableway, ski), the routing checks that compare against not_route and routing, the not-route-margin class, the ptRoute icon and statistics row, and the defaults display and statistics. Further files probably reference the aliases too, including markup, so they all still need a look. I also need to check whether these enums are serialized or stored by name anywhere, because an alias string there would stop parsing. A test should check that each enum's GetValues count equals its GetNames count, that every member has a Display attribute, and that the dropdown renders one option per value.